The core test suite has a test that asserts the exact exception type and inner message text that the Microsoft ReportViewer produces when a report's RDLC layout is missing. That checks the viewer's behaviour rather than ours, so it should go from the suite.

MissingLayout_FailsAsTheReportViewerDoes loads a ReportDocument with RDLCName set to "NoSuchReport", one empty ReportData and a default AppConfig, then calls Export to a temp PDF path. It expects Microsoft.Reporting.WinForms.LocalProcessingException, with the inner message "The report definition for report 'ValbeVan.Rpt.NoSuchReport.rdlc' has not been specified". Nearly everything it pins is the third-party viewer's own wording and exception hierarchy. Only the embedded-resource naming, 'ValbeVan.Rpt.' plus the name plus '.rdlc', is ours. The test probably breaks whenever the viewer package changes its text, and it says nothing about our export logic.

I could loosen it to check only the exception type, but that still ties us to the viewer's internals. So I am deleting the test outright. ReportDocument itself does not change, and a missing layout still fails the same way. The neighbouring export tests, such as ReceiptDocument_ExportsHeaderItemsAndTotals, stay as they are and keep covering the real export paths.